When a module ID on the device does not match the configured module found by slot, the device's function data is stored on whichever module sits at list position i − 1, not on the module matched by slot. The data should land on the module the comparison was made against, so the mismatch report and stored data agree.

In the check loop, each device entry at index i is compared with moduleModelSameSlotNum, the configured module whose slot matches. On a mismatch the code writes allBladeIOFunctionDataStructs[i][0] into models[i - 1].BladeIOFunctionData, logs ModuleIDNotMatch with moduleModelSameSlotNum's ID and returns false. List position and slot need not line up, so the data can be attached to an unrelated module, or to none if the list is shorter. The fix is to assign to moduleModelSameSlotNum, the same object the comparison and the log use. I won't try to realign by position, since lookup by slot is already the rule elsewhere.

A sibling model file has the same modules[i - 1] pattern and gets the same fix. A test should configure modules out of slot order, force an ID mismatch, and confirm the slot-matched module receives the device data while the module at position i − 1 is left untouched.